In the enemy audio script, FindAudio uses the throwaway names tmp1 and tmp2, so a reader cannot tell which variable is the clip loaded from Resources and which receives the cached lookup. I want clear, descriptive names there, with no change in behavior.

FindAudio loads a clip from Resources at "DeadAwake_Bgm/" plus the given name. It then asks the GameAudio dictionary whether that name is already stored, and adds the loaded clip only if it is not. The logic is short, but tmp1 and tmp2 hide these roles, and it is easy to mix up which one goes into GameAudio.Add. I plan to rename tmp1 to audio, because it is the freshly loaded clip, and tmp2 to saveAudio, because it is the out target for the stored entry. I will not restructure the method or change the dictionary check in this pass. Keeping it a pure rename keeps the review trivial.

One thing needs a check. Depending on the Unity version, Component may still expose an old member named audio, so a local with that name could shadow it or produce a warning. I want to confirm the script compiles cleanly. Other scripts are probably getting similar renames, and they need the same look. Because behavior should be unchanged, a test should cover two cases. Calling FindAudio twice with the same name still leaves a single GameAudio entry holding the loaded clip. PlayAuio can still find that clip afterward.